Two entry points that open their own Subiekt session do not always close it. Printing a document without starting the Subiekt UI loads, prints and closes the document, but the session created for it stays open. The ZmontujKomplet overload that takes its own session closes it only when something fails, so a successful assembly leaves it running unless the session is meant to be held. Leaked sessions pile up as background Subiekt processes and licences. Both paths should end their session whether the operation succeeds or fails, while still keeping a deliberately held session open.

In the print-without-launch method I create a session with UtworzBezUruchamiania, load the document through subiekt.Dokumenty.Wczytaj, call Drukuj and then Zamknij on the document. Nothing ends the Subiekt object, and if loading or printing throws, nothing cleans up either. This method creates a session only for the print, so wrapping the work in try/finally with subiekt.Zakoncz() in the finally block is the right fit. It ends the session on every path, including exceptions from Wczytaj or Drukuj, and the exception still reaches the caller.

The public ZmontujKomplet overload is different because it respects _trzymajSfere. Its doc comment openly says a non-held session is closed only on failure, which I take to be the catch block. On success it returns straight from the inner call with the session still running. I do not want a finally here. The catch path already does its own closing, and a finally would end the session twice there. So I store the result, call Zakoncz when _trzymajSfere is false, and then return it. A held session stays untouched. The doc comment has to be rewritten to say the session closes after the operation in both cases. I should also check that the catch does not run Zakoncz again if Zakoncz itself throws on the success path.

Tests should show that Zakoncz is called exactly once after a successful print and after a failing print. For ZmontujKomplet they should show it runs once on success when the session is not held, not at all when it is held, and that the failure path still closes the session as before.